Several helpers in the controller's event-log code put a value into a local variable only to return it on the next line. This is noise that makes the methods harder to read. Clean them up so each returns its value directly, with behaviour left exactly as it is.

GetElogDomainPath builds a path from Controller.Environment.Release, the "/language/" segment, the culture's two-letter ISO language name and "/Controller/Elog/elog_domains.xml", assigns it to a local named path, and returns that. GetElogRegistryPath does the same with Controller.Environment.Internal plus "/elogtext_registry.xml". Inside the using block over tmpFile.OpenRead(), the result of ParseCategories goes into a local cats before being returned. None of these locals is used for anything else, so I return the expressions directly.

Returning from inside the using block and the try still disposes the stream and runs the finally block, so cleanup order does not change. The string concatenation keeps the same pieces in the same order, so the resulting paths are unchanged. No test needs new assertions. Existing tests, probably the ones that cover path construction and category parsing, should pass unchanged. It is worth checking that the other files in this cleanup are equally free of behaviour changes.